The URL-mapping pages (list, add, edit) accept any collector address in the `selectedItem` or `id` parameter and send requests to it. They should only contact the offsite collectors configured in the OffsiteAgent service's `offsiteUrl` parameter, which are the ones the console's tree offers.

Separately, patterns and actions that contain query characters such as `?`, `&` or `#` get mangled on their way to the collector and back into the list page. They should arrive and display whole.

Today the list page reads `selectedItem` and treats anything other than empty or "1001" as an offsite collector. It then builds request addresses by appending "?requestType=..." to that value. The add and edit pages do the same with `id`, and they paste `txtPattern`, `txtAction`, `pattern` and `mappingsId` into the query string unencoded. A pattern like "/search.aspx?q=hr&page=2#top" is therefore split into extra parameters or cut at the fragment.

I'll add one public static check on the list page class that the other two pages can call right where they set `offsite`. It reads `offsiteUrl` via `HandlersParams.Get(Handlers.GetHandlerIDByName("OffsiteAgent"), ...)`, splits it on '*', and throws an ApplicationException unless the address matches an entry exactly. A null parameter also throws. I prefer an exact match against the configured list over parsing the address and comparing hosts, because the tree only ever offers those exact strings. The other pages URL-encode each pattern and action value with `HttpUtility.UrlEncode`.

On the list page, the `new Map(...)` lines move from `Util.encodeJS` to `HttpUtility.JavaScriptStringEncode`, and that encoding also covers `allowContinue` and `order`. `defaultVal` goes through `Convert.ToInt32`, so the unquoted last argument is always a number. A non-numeric value would now throw, which I think is acceptable.

Tests should pin two things. First, a listener at an unlisted address receives no queries from any of the three pages. Second, adding, editing, listing and deleting a pattern with `?`, `&` and `#` round-trips intact, with the action "Search & find" shown correctly.